The shovel particle detector reports the wrong load. It counts every soil particle on the terrain as if it were in the shovel, so particles lying elsewhere on the terrain change the reported count and the mound shown on the shovel. Separately, the particle counter never updates its public particle count when it removes particles, and it leaves its step callback registered after it is destroyed. Both should report what actually happened.

ShovelParticlesDetector currently sets particlesInShovel from terrain.GetParticles().size(), which is the terrain-wide particle total. That is wrong: any particle anywhere on the terrain counts as shovel content. The tool collection is already fetched right there as tmpTools, so the fix is to count getSoilParticleAggregate().getInnerBodyParticles() instead. In ParticlesCounter, Post removes particles whose contact geometry matches but never increments numOfParticles. It also subscribes Post to PostStepForward and never unsubscribes. I'll increment the counter on each removal. I'll add an OnDestroy that detaches Post when Simulation.HasInstance holds and then calls the base method.

The tests need to follow. The AddParticles helper currently only creates terrain particles, and those would no longer count as shovel load. I'll give it an inShovel flag, on by default, that also adds each new particle to the shovel tool's inner-body particles, using a null-conditional in case no tool collection exists. The change-reporting test should then add two particles outside the shovel and assert that nothing is reported, which pins down that terrain-only particles are ignored. The counter test should assert that numOfParticles is 1 after a single removal, next to the existing printed-output check.